Editing an institution's data misbehaves in several ways. A signed-in user can post changes to an institution they don't belong to. A user with no linked institution gets a crash instead of a message. The duplicate RNC and school-code checks never fire, so two institutions can end up sharing an RNC. When a submission fails validation, the user is told it was saved, and it can crash if no applicant record exists. Edits should be limited to the user's own institution. Duplicates should be refused. Failed edits should be reported as errors, and these paths should redirect with a message instead of crashing.

The first thing I look at is the action that loads the current user's institution. It calls GetInstitucionById with the user's InstitucionPublicaID and then reads organismo.OrganismoID to fetch the applicants. If the user isn't linked to any institution, that lookup comes back null and the next line throws. The fix is to stop early and redirect to Home's Index with an error: "Institución no encontrada", with text saying the user isn't linked to an institution. This matches the mensaje/texto/tipo redirect style the site already uses.

EditarOrganismo, the POST, is where most of the problems are. It binds a RegistroOrganismo, including OrganismoID, straight from the form and never checks whose record that ID is. A nonzero OrganismoID means an existing institution. Only a user whose InstitucionPublicaID equals that ID should get past this point. Everyone else is redirected with "Permiso Denegado". An ID of 0 still means a new registration and is allowed through. The sibling EditarRegistroOrganismo in the registration controller needs the same rule, so both entry points enforce it. That one resolves the user's institution through GetOrganismoByUserId. It also gets null-safe ToUpper calls and now copies CodigoCentroEducativo, DireccionRegionalID, SRSID and DPSID. I'm also adding the anti-forgery token attribute to this POST. That means the test can no longer post blindly. It has to load the edit form first so it picks up the token.

The duplicate checks are odd as written. Each one takes the first institution with a matching RNC, or a matching CodigoCentroEducativo, and reports a conflict only if that record's OrganismoID is 0. A stored record presumably never has ID 0, so the check probably never trips. The fix is to search for a match whose OrganismoID differs from the one being edited, and treat any hit as a conflict. That keeps a user from colliding with their own record while still catching a real duplicate. The school code needs one more condition. Many institutions have no code at all, so a match only counts when the found record's code isn't empty. Otherwise two blank codes would block each other.

The fall-through at the end of the method runs when validation fails. Today it sets TempData to "guardado" and redirects to the applicant profile with isr.InstitucionPostulanteID. That reports success for a failed save. It also throws whenever isr is null, which happens when no applicant row matches the organism. I'll set the message to "error" and branch on isr. With no applicant row, the redirect goes to Account/Register with the postulante profile and "Uno de los valores está incorrecto". Otherwise it goes to the profile with that same message and tipo "error".

I considered dropping the OrganismoID == 0 test and keeping the first-match lookup. That still flags an institution that resubmits its own unchanged RNC, which is why the exclusion belongs in the query itself. For the ownership check, I compare against the user record instead of trusting anything in the form. The form is exactly what can't be relied on here.

Tests should cover each of these paths. A second institution posting an edit with the first one's OrganismoID must be turned away and leave the data unchanged. An edit that reuses another institution's RNC must be rejected. An institution resaving its own RNC, or saving with no school code, must succeed. A post missing a required field must end in an error redirect, not "guardado". A user with no linked institution who opens the profile page should land on Home with the error message instead of a crash. A shared test helper that builds the edit fields, and a registration helper that can override fields, would keep these cases short.